The cash desk page reads and writes its center summary rows (total, balance, entered amount, amount to pay) by bare positions 0 to 3, scattered across many partial files. Nothing says which number means which row, so it is easy to read the wrong value or write into the wrong row. The "back to rate groups" tile sentinel is also a string literal copied into the view. On top of that, the confirm button's click handler is named as if it cancelled. All of this should read clearly and be kept in one place, with no change in behaviour.

Right now the `_centerSummaryItems` collection is indexed by literal integers everywhere. Index 0 is the total from the cart, 1 is the displayed balance ("Saldo"), 2 is the user's input from the calculator, and 3 is the amount to pay. Those meanings can only be worked out from context: `UpdateTotalsFromCart` writes the total into 0, the balance refresh writes into 1, the payment and prepay paths reset 2 to zero, and receipt amounts and confirm thresholds read 3. The view also compares the clicked tile's payload against the literal "__BACK_RATE_GROUPS__", which the view model presumably produces too. And the handler wired to the confirm action is called `OnActionCancelClicked` even though it calls `ConfirmCurrentAction`, right next to a real `OnCancelActionClicked`.

I'll add named row-index constants (`RowIdxTotal`, `RowIdxBalance`, `RowIdxInput`, `RowIdxToPay`) on the partial class so every partial file can use them, and replace every literal index. Each constant has to map to the same number it replaces, or the payment math goes wrong without any error. The Return-button visibility check reads index 1 (balance), not the input row, so it becomes `RowIdxBalance`, not `RowIdxInput`. For the sentinel I'll expose `CashDeskViewModel.BackToken` and compare against it. The view model's own producer of the back tile probably needs to use the same constant, and I still need to check that. Renaming the confirm handler means updating its XAML or code subscription, or the build breaks. The redundant Panel cast on `_mainGrid.Children.Add` can go too.

Behaviour should be identical. I'll check that the try/catch wrappers stay as they are. A useful test fills the cart and a calculator input, then checks that the total, balance, input and to-pay rows hold the expected values. It should also confirm that pressing the back tile still reloads the active rate groups.